Our UI screens fetch localized text by passing raw numbers for the string category, mostly 15 and sometimes 29, to the string manager. Nobody reading a call can tell which table a string comes from. A wrong number compiles cleanly and only shows up as the wrong text on screen. This Facebook invite/reward screen is full of these calls, and other lobby screens have the same pattern. I want every category argument written as a readable named category. The text players see must not change.

Every localized string on this screen goes through SingletonGO<StrMGR>.Instance.GetString with a bare integer first argument. Most calls use 15. The Facebook-related toast for the daily invite limit (m_FriendTodayCount > 19), the AppInvite message, and the toast after logout use 29. The second argument is the string index within that category, such as 521, 867, 515, 518 and 262. Those indices are real data keys and need no change. The only unreadable part is the first number.

The fix is to state each category by name. From the surrounding UI strings, 15 is the general out-of-game UI table and 29 is a second out-of-game UI table. That matches Category.OUTGAMEUI and Category.OUTGAMEUI2. Before converting anything I need to confirm that those members really carry the values 15 and 29. I also need to confirm how GetString accepts them. A C# enum does not convert implicitly to int, so either GetString already takes a Category or it has an overload that does. Either way, both paths have to land on the same lookup as today. If the enum values were off by even one, every string here would quietly come from the wrong table. That check is the heart of the change.

I prefer using the named members directly at each call site. The alternatives would be a local constant per file, or wrapper helpers like GetOutGameString(index). A per-file constant would just spread the ambiguity around. A wrapper would hide which table is used and add surface to StrMGR for little gain. The enum is the shared vocabulary the string manager already speaks, so the call sites become self-describing with no new abstraction.

The edits are purely mechanical, and that is where mistakes creep in. I must map 15 to OUTGAMEUI and 29 to OUTGAMEUI2 exactly. I must not touch the index argument. Some files write indices in hex, like 0x1b9 and 0x16. Some format the arguments unevenly, as in "29 , 191" or "( 29 , 195 )". A search keyed on one spelling would miss those, so I'll search for GetString( followed by either number in any spacing. Calls wrapped in string.Format, like index 518 with InviteCnt or index 50 with a level, keep their format arguments untouched. So does the surrounding logic: the toast durations, the depth adjustment under the common popup, and ShowRequestIndicator before logout.

The same pattern runs through other lobby screens: the dice detail panel, the hero detail and grade-up panel, and the deck/ooparts view. Those should be converted in the same pass so the codebase does not end up half-numeric. I'll also grep for any category numbers other than 15 and 29. If some exist without a matching enum member, I'll leave them alone rather than guess.

A test should pin down behavior preservation. For a sample of the converted pairs, calling GetString with the named category should return the same string as the old numeric call. Useful pairs are (15, 521), (15, 518), (29, 262), (29, 263) and the hex index 0x1b9. A direct assertion that (int)Category.OUTGAMEUI is 15 and (int)Category.OUTGAMEUI2 is 29 would catch any future renumbering of the enum. A compile plus a quick visual pass over the invite and reward screens, logged in and logged out, would confirm that no label changed.